The level-list item drawing code, along with a few other spots in the game, is cluttered with casts that do nothing. Values that are already ints or floats get wrapped in (int), (float) or (double), often inside extra parentheses. This makes simple layout arithmetic hard to read and review, and it hides the few places where a conversion really matters. The wanted outcome is cleaner, easier-to-follow expressions that compute exactly the same values, so rendering, layout and animation timing behave just as they do now.

The draw routine for the list item builds several values. It makes a Rectangle from _uvs, caps the medal with Math.Min(3, _medal) and computes a scale from _rect._size over kItemWidth and kItemHeight. It then lays out the preview rect, the title rect and the medal location from _rect._origin and that scale. Almost every operand is wrapped in a cast to the type it already has. When the cast targets the type the operand already has, the cast converts nothing. Rectangle's constructor takes ints, so the new form building srcUVs only compiles if _uvs's fields are ints. In the same way, bestMedal only compiles as an int if _medal is an int.

My aim is only to strip casts that are identities and to leave behaviour alone. The scale division is the case to watch. In the current code the (float) is applied after the division, so it could never have rescued an integer division. Removing it leaves the result exactly as it was. The title rect is different. Math.Floor returns double, so the outer (float) around each Floor call has to stay. Only the inner (double) goes, because a float widens to double implicitly. The constant 142.0f is already a float literal, so its cast goes. I am keeping the small style quirks, such as 96f next to 96.0f, so that no value moves.

The same cleanup applies to the other files. Math.Max and Math.Min over float operands already pick the float overload. A cast such as (float)game.height ahead of a float subtraction is redundant, because the subtraction with 64.0f promotes the result to float anyway. The (Disc) upcast before Serialize is probably a no-op for the same reason, but it still needs a quick check that Wheel doesn't hide Serialize with a different method. If _shakeTime or cam._scale were double, dropping those casts would stop compiling rather than change results silently. So the compiler confirms which casts really were redundant.

The current comments describe existing behaviour, such as the negative medal skipping the medal draw and the truncated UV copy being reassigned after drawing. I'm not changing that logic here. A test should render an item at a non-unit size and assert the scale, preview rect, title rect and medal location values. It should also check that the transition and shake timings match values captured before the cleanup.